CreditDebitNotesAmended, like several other record classes, uses backing storage for its properties and its change-notification event that is never declared, so the core library does not build. The class should compile and keep its nullable-amount and change-notification behaviour. Event subscribers should not be carried along when the object is serialized.

The property accessors and the PropertyChanged wiring in this partial class probably read and write fields such as reasonForNonAccounting, placeOfSupply, the decl and actualITC amounts, taxableValue and propertyChanged, but nothing declares them. The same gap exists across sibling classes. CpIsdSummy, CpB2bSummy and CreditDebit, for example, have comments that name their delegate field, yet that field is never declared. I'll declare each field once, with the exact name and type the accessors expect: strings for the text values and double? for the amounts. DefaultValue only describes a default and does not assign one, so the amounts start as null and not 0.

I am declaring the handler as an explicit delegate field rather than switching to a field-like event, because the custom add and remove accessors and OnPropertyChanged probably share it. Marking it [NonSerialized] keeps subscribers out of the serialized data. Whether the class is actually [Serializable] still needs a look. Tests should check that the project compiles, that a new instance has null amounts, that setters raise PropertyChanged through the subscribed handler, and that a serialization round trip does not bring any handlers back.